The editor refuses to load an ISO image when the file is read-only or another program already has it open for reading. It only ever reads the image during loading, so this failure is pointless and annoying, for example when an emulator or hex viewer has the file open. Loading should work in those cases, and the tests should cover it.

Today every load path builds its reader with a FileStream that is given only FileMode.Open. That stream asks for read/write access. So the open fails when the file is read-only, and also when another process holds it open and shares it for reading only. Yet the code just seeks, to 0x38000000 or 939524096, and reads a 50331648-byte block. Asking for FileAccess.Read at each of these sites is the smallest fix and says what the code really does. While there, I am updating the comments that described the old read/write behaviour. In the version check, I also want a file too short for the 8-byte marker at offset 32818 to count as a wrong file. To do that I test BaseStream.Length >= 32826 before the read, so ReadUInt64 is not reached on a short file.

The tests should pin down the sharing case. I wrap the Open call in the first test in a FileStream opened with FileAccess.Read and FileShare.Read, then check that the captions and the testNUD value still come through. In the ISO test, I hold the same kind of lock around both show buttons. There I check that Answer returns nothing and that hp4NUD and gil9NUD pick up the values written into the image. Before the fix, the read/write request would conflict with that lock and loading would fail. Capturing captions now needs a List<string> declared outside the using block.